The task code for roping animals and dropping inventory at buildings has some clutter that makes it harder to read. The drop loop copies each item into an outer variable `t`. `TargetA` casts `ropees[0]` to `Thing` for no reason. `ToString` calls `.ToString()` on a label it is about to append anyway. Nearby code also has a pointless `?? null` and temporary locals that only rename things. The code should read cleanly and behave exactly as it does today.

In the drop loop, each `thing` from `dropList` is assigned to `t`, which is declared outside the loop. The null check, the inventory check and the `TryDrop` call all go through `t`. I'll use `thing` directly. First I need to look at whether `t` is read anywhere after the loop. If it is, removing the assignment would change what it holds. If nothing reads it, the declaration may become dead, and I should check that too. The inventory check still has to stay, because items can leave the pawn after `dropList` is built.

`ropees[0]` is a `Pawn`, which already converts to `LocalTargetInfo`, so the `(Thing)` cast does nothing. `StringBuilder.Append` takes the label as it is. I think that goes through `TaggedString`'s implicit string conversion, but I should confirm the output stays the same.

In the other files, `?? null` should be removed from before the `is` pattern, and the locals in the grouping code that only rename things inlined. A test should show that inventory drops, pen targets and the `ToString` text all stay the same.